When the lamp collection on the project settings view model is replaced, the view's brightness sliders keep showing the old set of active lamps. They should refresh to the new lamps so users can see and adjust the correct lamps after a project or settings change.

Today, when Lamps changes, OnLampsChanged only subscribes OnLampPropertyChanged to each lamp's PropertyChanged. ActiveLamps, which the view's sliders bind to, probably derives from Lamps as a computed property. Fody only raises notifications for the property that was assigned, so no notification fires for ActiveLamps. The bindings never re-read it and keep pointing at the old lamp objects. I'll raise PropertyChanged for ActiveLamps inside OnLampsChanged. That keeps the dependency next to the existing change hook. Turning ActiveLamps into a stored property that I would have to keep in sync would be heavier. I'll also extend the doc comment to say why ActiveLamps is raised.

This is probably not the only input to ActiveLamps. If it also depends on something like a lamp count or the lamps-enabled state, those handlers need the same check. A null Lamps must not break the notification. A test should assign a new Lamps collection and assert that a PropertyChanged event arrives for ActiveLamps. A second test should check that a brightness change on a new lamp is still handled.